The string and manager helpers this panel relies on are moving out of the Matrox.PowerDesk.StaticManagers namespace. They become members of a StaticManagers type inside Matrox.PowerDesk.UI, alongside the rest of the UI forms. This file still refers to the old namespace and must build against the new location. The monitor-adjust warning text must stay exactly as it is.

This file imports Matrox.PowerDesk.StaticManagers as a namespace. When the display mode changes during monitor adjust mode, it fetches the "Message.Caption.Generic" and "Message.Text.MonitorAdjustModeChanged" strings through the fully qualified Matrox.PowerDesk.StaticManagers.StringManager. The UI types, including the forms being renamed into Matrox.PowerDesk.UI, are being gathered under one namespace. StaticManagers becomes a type there, so both the using directive and the qualified paths stop resolving.

I'm switching the directive to a using static on Matrox.PowerDesk.UI.StaticManagers. That keeps any bare StringManager uses elsewhere in the file working without touching each one, though I still need to check those uses. Because this code already sits in namespace Matrox.PowerDesk.UI, I can shorten the two lookups to StaticManagers.StringManager. I keep the prefix rather than relying on the static import so the source of the strings stays obvious. Behaviour should not change. A check should confirm the project builds and that the mode-change cancel still shows the same caption and message.